Charts and data requests offer no seconds-based timeframe. The shortest predefined bar size is one minute, so anyone who needs finer intraday resolution has to define it by hand each time. A predefined 10-second timeframe should sit beside the existing minute ones.

The PeriodicityPair class exposes predefined static instances: tf1Minute, tf5Minutes, tf10Minutes and so on. The static constructor builds each one from a Periodicity value and a bar size. Today the Periodicity enum has no Second member, so no sub-minute pair can be built. Once Second exists in the enum, I add a tf10Seconds field, first in declaration order, and build it in the static constructor as new PeriodicityPair(Periodicity.Second, 10). That follows the existing pattern rather than adding a separate factory.

Second gets a negative value below Ticks. That keeps the intraday checks that compare against Minutely or Daily true for it. Any code that treats negative periodicities as non-time-based still needs a look. The sample-length switch elsewhere needs a Second case that maps to BarSize seconds. A test should check that tf10Seconds has Periodicity.Second and a bar size of 10, and that its sample length comes out as 10 seconds.